The rule-set comparison builder still spells the school options in an older, mixed romanization: the Yuejiang, Kijin and Shogai choices appear under names that differ from the ones the settings screen and the variant IDs use (JP_STANDARD_KOJO, _MOKOU, _KIZAI). The row flag that marks the reference profile is also called "standard", although the code treats it as the baseline that everything else is compared against. All of these should use one consistent set of names so the comparison PDF, the settings axes and the variant IDs line up and are easy to read.

Today `RikujinRuleSetComparisonBuilder` builds its variants with `ShogaiMethod.Kohkyo`, `Tangen` and `Senjutsu`. `AxesLabel` switches on `Hontensen`, `Kohkyo` and `Tangen`, and checks `YuejiangBoundary.ChugiStandard`. Those names do not match the variant IDs beside them, which already say KOJO, MOKOU and KIZAI. The axis-label table for the settings screen is moving to `Chuki`/`Setsu`, `Kyuho`/`Shinpo` and `Shinsen`/`Kojo`/`Mokou`/`Kizai`. Once the enums use that one romanized set, this builder has to follow, or it no longer refers to members that exist. The fix is to use the new member names everywhere here. I am not adding aliases or a mapping layer, because two spellings of the same school would keep the confusion alive.

The mapping has to be exact: Kohkyo→Kojo, Tangen→Mokou, Senjutsu→Kizai, Hontensen→Shinsen, ChugiStandard→Chuki. In `AxesLabel` I keep the switch as it is. Shinsen, Kojo and Mokou keep their own arms, and Kizai still falls through the discard arm to 『大六壬占術』式. Any Yuejiang other than Chuki still prints 節基準, and any Kijin other than Kyuho prints 新法. The XML summary names ChugiStandard, so it needs to say Chuki. The Japanese display strings and the variant IDs stay the same, so the output text should not move.

The second rename is the `IsStandard` argument of `RuleSetComparisonPdfEntry`, which becomes `IsBaseline`. It is set only when `i == 0`, meaning the first row. The existing comment already explains that a user profile is appended last and never becomes the baseline. So the flag means "the row the others are diffed against", and calling it "standard" is misleading, especially since a variant can be called 標準＋… without being the baseline. I also update the inline comment. The record itself, and whatever renders the PDF from it, are defined elsewhere. They probably need the same rename, and I still need to check every reader of that property, including the PDF layout code.

For tests, I want `AxesLabel` checked for each Shogai value, so the Kizai fall-through still yields the 占術 label. I also want the Setsu preset checked so it prints 節基準. A test over the built entries should assert that only the first row has `IsBaseline` set, that a user profile appended last does not, and that the KOJO, MOKOU and KIZAI rows carry the matching Shogai method in their axes label.